Two GL wrappers in the public GL class can't be used as intended. glMapBufferRange is declared void, so the caller never gets the mapped address and cannot read or write the buffer range it just mapped. glGetProgramResource takes its Params output as a single Int32 by value, so the queried property values can never come back to the caller. Both should behave like their GL counterparts: mapping returns the address, and resource queries fill a caller-supplied array.

Right now glMapBufferRange calls the MapBufferRange delegate and throws away the result. The delegate itself is declared void, so the native pointer is never even marshalled. I'll make the delegate return IntPtr, as its neighbours MapBuffer, MapNamedBuffer and MapNamedBufferRange already do, and have the wrapper return that value. The doc comment should say the address is zero on failure and is only valid until glUnmapBuffer. glGetProgramResource passes Params through as a plain Int32. GL writes propCount values into that parameter, but a plain Int32 can never hand anything back. I'll change it to Int32[] in both the wrapper and the GetProgramResourceiv delegate. That matches glGetProgramiv and GetProgramStageiv, which already take Int32[] for outputs. I'm not using out Int32, because the call can write several values.

Both are signature changes, so any existing callers need recompiling. The old forms were unusable anyway, so that cost is acceptable. For tests, I'll map an 8-byte read range at offset 8 of a known float buffer, assert the pointer isn't zero, copy two floats and compare them, then check that glUnmapBuffer returns true. For the program query, I'll look up a uniform's index, ask for GL_LOCATION and GL_ARRAY_SIZE into a two-element array, and assert that written equals 2 and the values match the known location and 1.